When I tap the count-done button and the quantity field holds anything that is not a whole number, such as letters, a decimal or a value too large, the app throws and crashes. Instead, the tap should do nothing, while an empty field still counts as zero.

Today OnCountDoneButtonCommand compares txtQuantity.Text against the empty string and then hands the text to Convert.ToInt32. Any input that does not parse as an int throws FormatException or OverflowException out of the click handler, and that kills the page. A null Text also gets past the check, although Convert.ToInt32 on null happens to return 0. I will switch the guard to string.IsNullOrEmpty so null and empty behave the same, and use int.TryParse. I could wrap Convert.ToInt32 in a try/catch, but TryParse says what I mean and avoids using exceptions for control flow.

When parsing fails, I return early and do not execute ViewModel.OnCountDoneButtonCommand. That way bad text is never silently saved as 0. Whitespace-only text also fails TryParse and returns, and a negative integer still goes through as it does now. Tests should check four cases: empty or null sends 0, "12" sends 12, "abc" and an overflowing value run no command, and nothing throws.